Two exchanges with the central unit go wrong. Choosing twenty speakers in voice mode does not go out as its own value, so the unit never receives that setting. An online-status reply whose bitmap contains two data bytes equal to 0xFC is not reported in full, so online microphones are lost. Both should work, and the SpeakersAmount event should report Speaker20.

Choosing Voice with Speakers.Speaker20 should send telegram 01 00 24 and raise SpeakersAmount as Speaker20. My guess is that the mapping from Speakers to the wire code lacks a case for twenty, so it falls back to another code. I'd rather fix that mapping than special-case the call, since the same table probably decodes the unit's reply that raises the event. A test driven through CentralUnitLink can check the telegram and the event text together.

The online-status fault is subtler. With microphones 3 to 8 and 11 to 16 online and bits counted from microphone 1, two bitmap bytes come out as 0xFC. The reply seems to be cut there, probably because the reader treats 0xFC as a marker even inside the data. The frame length, not a scan for that byte, should decide where the data ends. The test asks ITelmelorOnlineStatus for status and expects one event listing all twelve microphones, then the empty event that follows. Other replies parsed the same way still need a look.